The contract class spells its responsibility field `reponsabilite`, with an "s" missing. This leaks into every place that reads the field or calls `Create`. Code that maps contract terms elsewhere has to carry a comment warning about the odd spelling and must copy it exactly. The field and the matching `Create` parameter should be spelled `responsabilite`, so callers no longer need to remember the typo.

The contract class has a public field `reponsabilite`. `Create` takes a parameter of the same name and stores it into the field. Those two spellings are the root of the problem. One mapping site already has a local `responsabilite` and assigns it from `contrat.reponsabilite`. It carries a comment saying the mapping must follow the misspelled source name. The `liberation_europe` note in that same comment is a separate matter and should stay. The fix is to rename the field, the `Create` parameter and the assignment together. I don't want a second correctly spelled alias field or property. That would leave two names for one value and invite writes that drift apart.

Because the field is public, every reader in the project has to move to the new name at once. That includes the mapping site I know of, whose comment should lose the misspelling warning. I still need to search for other uses of `.reponsabilite`. Callers pass `Create` arguments by position, which a rename does not affect. Any caller using a named argument for this parameter would break, so I'll check for those too. The compiler will flag anything I miss. A test should create a contract with a distinct responsibility value, then read it back through `responsabilite` and check it matches.